The municipal pipe calculation gets two structural quantities wrong. For positive-projection embankment installations, the earth load is computed over the trench width B when it should be computed over the pipe's own outer diameter D. The Iowa flexible-pipe deflection check uses a whole-tube section inertia, while the formula expects wall stiffness per metre of pipe. Both errors skew reported loads and deflections, so results no longer match hand calculations.

Right now every projection case computes we = cd·γ·B². The comment on the ordinary trench branch, along with the Marston approach, ties B to the trench width. For a positive projection the pipe sits above the natural ground, so the prism that loads it spans the pipe's own width D. That term should be D² when proj is "positive" and stay B² for the trench cases. I keep the coefficient cd unchanged. A test can then check EarthLoad against LoadCoeff·18·0.8² for the positive case.

In the Iowa routine, I is computed as the full annular section π(D⁴ − rIn⁴)/64, with the inner diameter floored at D/2. Combined with r = D/2, that gives a ring stiffness far too large. The Iowa EI/r³ term needs the flexural rigidity of the wall per unit length, which is t³/12. The clamp on t between 0.004 and D/3 stays. The rIn helper and its floor become dead code, so they go. A test should pin FlexuralStiffness at pipeE·t³/12, e.g. 800000·0.02³/12 for the defaults. Deflection figures will shift, so any existing expectations need rechecking.